While presenting, the presentation pane takes the mouse buttons, the wheel and some key actions away from the map viewer. The view class gives it no way to hand a mouse part an action in the viewer, or to turn a key action off. The pane needs both to set up input for presenting.

Today the view class wraps only a few viewer operations, such as clearing the element selection on the worker thread and the InitialDraw event. Nothing forwards input configuration to `_viewer`. So the presentation pane cannot say, for example, that the wheel or the right button does something else. It also cannot stop the viewer from handling a key action. I am adding two thin pass-throughs. One forwards a mouse part and an action to `_viewer.SetMouseLayout`. The other forwards a key action to `_viewer.DisableInputKeysAction`. Both use `_viewer?.`, so a call made before the viewer exists, or after it is gone, does nothing instead of throwing.

The presentation pane refers to the mouse parts as LBtn, RBtn and MouseWheel. So `InputMouseLayout` gets those names as aliases equal to LeftButton, RightButton and Wheel. That way they are the same values, not new ones, and nothing that switches on the enum changes. A test should check that each alias equals its base member. It should also check that both methods are no-ops while `_viewer` is null. Whether these calls must run on a particular thread probably still needs a look.